Two problems in the complaint-execution rules. Under law 44, the check on whether first-part consideration may start treats consent wrongly. A candidate whose consent period still runs in the future does not block the start, while one whose consent has lapsed does. This is the opposite of what the rule's own comment describes. Also, when a complaint execution has no reason type set, several action checks and the backward-compatibility rule throw a null reference error instead of answering. Consent should count only while it lasts, and a missing reason type should simply make those actions unavailable.

The participant filter that feeds the first-part consideration check accepts participants in state 7 outright. For candidates in state 3 or 26, it also requires either that the purchase is not under law 44, or a condition on ReviseFinishDate. The comment beside it says this means consent with no cancellation or with a term in the future. The expression, however, negates "ReviseFinishDate is null or later than now". Under law 44 it therefore picks out only candidates whose consent has already ended. I'll drop the negation so the code says what the comment says. The filter probably feeds a "nobody still holds consent" test, since the start is allowed once no candidate holds lasting consent. A test should pin down both directions on one candidate with ClassID 3 and Is_44 set. With ReviseFinishDate tomorrow, IsAllowedToStartFirstPartConsideration must be false. After moving the date to yesterday, it must be true.

The second issue is ReasonType being null. The backward-compatibility rule reads ReasonType.ID once State.ID is 2 and the ReceivingFASDocument action is present, so a missing reason type throws there. In the condition list, every entry is evaluated when the array is built. Because each one starts with a type comparison, && stops the others before they reach ReasonType. The entry for the requested action does reach it, though. ReturnRequestsToParticipants, ReblockRequestsPeriod and CancelProtocol all read ReasonType.IsEmpty with no guard, so asking about any of them with a null reason type crashes once State.ID is 2. The FillOosFASProtocol entry already guards with ReasonType != null, and I'll follow the same pattern in the others.

There is a real choice for ReblockRequestsPeriod and CancelProtocol. Those entries allow the action when ReasonType.IsEmpty, so I could treat a null reason type as empty and allow it. I'm keeping the guard in front instead, so a null reason type makes every one of these answers false. That matches the existing FillOosFASProtocol entry, and I'd rather not start permitting protocol cancellation or date moves for an execution whose reason was never recorded. If callers expect null to behave like empty, that needs a look. The backward-compatibility rule gets the same guard before ReasonType.ID and returns false when the type is missing.

The comment above the condition list currently warns that some entries read ReasonType.IsEmpty without a null check. Once every entry that reads ReasonType checks it first, that comment should say so instead. Beyond the consent test, tests could cover a null reason type for each guarded action type, asserting false rather than an exception. Other places in the project that read ReasonType without a guard probably deserve a look, but this work stays within these rules.